The UI tests reach into private form members with their own reflection code. Each test file has its own private lookup and invoke helpers, or an inline GetMethod/Invoke chain. The wanted outcome is one shared way to read private fields and call private handlers, so the tests stop repeating this plumbing.

In this test, the ConfigForm check sets DefaultBmgLanguage through the PropertyGrid. It then calls form.GetType().GetMethod("okButton_Click", BindingFlags.Instance | BindingFlags.NonPublic) and invokes the result with null and EventArgs.Empty. Other test files repeat the same lookup in their own Field, Click and Call helpers. Each of them builds the handler's (sender, args) array slightly differently. I'm moving all of them onto a shared Reflect class with Field<T> and Call. Here that means a single Reflect.Call(form, "okButton_Click"), and the System.Reflection using is no longer needed.

The shared Call has to cover two cases. With no arguments it should invoke an event handler with a null sender and EventArgs.Empty. When a caller passes explicit arguments, such as null plus KeyEventArgs, or one MouseEventArgs for OnMouseDown, or a Message and Keys for ProcessCmdKey, it should pass them through unchanged. I should still confirm that overloaded protected methods resolve the way they did before. The test keeps asserting DialogResult.Yes, so it still pins down the behaviour of the OK handler.